The zero-challenge test that opens "No plastic week" should only read the screen once the challenge's answer list has actually rendered. Today it can move on too early, so the check for Ana Lopez's comment row is unreliable. It should pass consistently.

After tapping "No plastic week", the test waits until the screen contains "label MessageLabel: Same here, no bottles at my desk". It then asserts that Ana Lopez's row, including GridOptionsCommentButton and "Day 3 and going strong", is present. Tap's third argument is probably the text it waits for before returning the screen. That message label can probably appear before the answer rows built from the answer template are populated. If so, the returned screen may not yet hold Ana's row, and the following assertion depends on timing.

I'll wait for a marker that belongs to a rendered answer row instead: "thisJoinLifeAnswerTemplate | image: ic_profile.png | label: Luis Perez". It includes the template name, the profile image and the author, which suggests the list itself has been drawn, not just a loose label. The Ana Lopez assertion and the send and reply steps stay unchanged. The test should still pin down that her comment row, with its options button and text, is visible once the page opens.